Across the view models, the path-shortening converter and the places that reach the main window's view model carry casts that add nothing: `(int)` on a list count and `(FrameworkElement)` on the main window. They make the code noisier to read and maintain. Remove them without changing any behaviour.

In this converter, the length check that decides how many middle segments fit under maxChars, and the later check for whether "..." is needed, both compute the segment lengths plus wipPath.Count - 1 separators. Each wraps wipPath.Count in an (int) cast. Count on a list is probably already an int, which makes the cast a no-op. So I drop it in both places and leave the arithmetic and the comparisons alone: the loop still runs while the total is strictly under maxChars, and the replacement still fires only when the total is strictly over it. The behaviour that the last segment added can overshoot, which the comments describe, stays the same.

The same cleanup applies elsewhere. Application.Current.MainWindow is presumably a Window, which already exposes DataContext, so the (FrameworkElement) cast before reading DataContext can go in every view model that reaches MainViewModel that way. The (MainViewModel) cast stays, so a wrong DataContext still throws, as one comment notes. Existing tests for truncation at the boundary lengths should pass unchanged. A case where the total equals maxChars exactly is worth pinning down.